When ConectorDb.Cargar is called with no explicit connection string, a password containing ';', '=' or ')' breaks the connector properties. The password gets cut or misread, so loading fails for such users. Any password should load intact.

Today, when cadenaConexion is empty, the loader string is built with string.Format as "Dalrazo.Datos.Db.dll(proveedor=…;usuario=…;password=…;bd=…)". UtilidadesCargador.ObtenerValoresConector then trims trailing ')' characters and splits on ';' and the first '='. A password like "a;b=c)" is split into bogus entries, so the password entry comes back as just "a". I'll build the inner part with a DbConnectionStringBuilder so values get quoted. I'll parse it back the same way, removing only one closing parenthesis instead of TrimEnd(')'). That reuses a standard escaping format rather than inventing my own escape scheme. Both the Db40 and Db default paths need the same fix.

In this test I want a real login role whose password is "a;b=c)". I'll create it with Prueba.UsuarioNuevo, load with a null connection string, and assert that Propiedades["password"] comes back exactly equal to that password.